Leaving the editor with unsaved changes is unreliable. File > Exit shows "Save project before exiting?" but the application quits at once, without waiting for an answer. A freshly loaded project also counts as unsaved, so Exit asks even when nothing has changed. Adding an obstacle or preset from the menu selects the new item, but its Edit and Delete menu items stay disabled until it is picked again by hand. Exit should quit straight away when nothing has changed. With changes, it should wait: OK saves and then quits, Cancel quits without saving. A newly added item should be ready for Edit and Delete. The menu dialog tests should exercise this behaviour directly instead of working around it.

In TopMenuScript's exit handler, when mProjectSaved is false the code calls PanelConfirmScript.ShowDialog with SaveProject as the OK callback and null for Cancel. It then calls Application.Quit unconditionally. ShowDialog does not block, so the quit runs before any answer is given. There is a second problem. LoadHomeBase goes through SetHomeBase, which sets mProjectSaved to false, and this happens after LoadProject has already set it to true. As a result a project that was just loaded looks unsaved. The tests here have been shaped around both problems. The exit test saves first just to reach a clean state, and it only checks that the ShowDialog call is logged before the quit.

The add handlers call Data.mApp.mMap.Select directly. That probably sets the selection without refreshing the menu's interactable state, which the TopMenuScript helpers SelectObstacle and SelectPreset presumably handle. The obstacles test works around this by clicking the list row before Edit. The presets test uses key D because the Delete menu item stays disabled. Once the handlers go through the helpers, both workarounds should go. The tests should use the menu items themselves, so they fail if the items are left disabled again.

For exit, I will move the quit into the dialog callbacks. OK runs SaveProject and then Application.Quit, and Cancel is Application.Quit. The direct quit moves into an else branch for the case where the project is already saved. The alternative would be to make the dialog block, but the dialog is callback-based throughout, so wrapping the callbacks is the smaller change. On the Map side, mProjectSaved = true moves to after the loads in LoadProject. In ClearProject it moves to after SetHomeBase and SetConfig. ClearProject should also destroy the panel, obstacle and preset GameObjects instead of leaving them in the scene.

The exit test in this file becomes a check of the Cancel path. It loads the sample, changes the home base X to 7 and confirms with OK, then chooses File > Exit. It should assert three things: the dialog caption reads "Save project before exiting?", the host reports "host: application quit", and homebase.txt is byte-for-byte unchanged. The last assertion is the one that catches Cancel saving by mistake. The OK path and the plain exit straight after a load are covered in the slip tests. There, OK should write the new 7 into homebase.txt before the quit, and the plain exit should never open the confirmation dialog.

The comments that explain the two workarounds become false and should go, not just be edited. The rest of the obstacle test stays as it is: it types the new geometry, then deletes through the list click and the toolbar. Likewise the rest of the preset test, including the degree checks and the final save. The preset test now reaches Delete through Mi("presets", "delete"), and its confirmation caption is still checked before OK.